Several local variable names in the menu code misstate what they hold. A collection of PropertyInfo objects is called configFieldNames. A FileStream that is written to is called reader. In the v2 match-score lookup, types found by their ScoreDetailYear attribute are called enums. These names mislead anyone reading or extending the menu. I want them to say what they actually contain, with behaviour unchanged.

The configuration menu builder gets the public instance properties of Configuration through GetProperties. It stores the result in configFieldNames and loops over it with fieldName. Those items are PropertyInfo objects, not fields and not names, so each .Name access reads oddly. I'll rename them to configProperties and property. In SaveConfiguration, the FileStream is opened with FileMode.Create, serialized into and closed, yet it is called reader. I'll rename it to fs. The match-score code in the other menu file has the same kind of problem. The types picked out by the ScoreDetailYear attribute are types from the assembly that holds MatchScores, not enums. So I'll use matchScoresTypes, matchScoresType and yearAttribute there, and rewrite the comments to match.

This is a pure rename, so behaviour must stay identical. The loop still fills configPropertiesDict with the same index-to-name pairs. The menu text still prints "{0} - {1}". Serialization still goes through the same stream and file mode. The NotImplementedException message uses only Configuration.Year and does not change. I'm keeping the redundant Close inside the using block so behaviour stays exactly as it is. Each renamed local is private to its method, so no other code depends on it. A quick build and a run of the menu and of a v2 GetMatchScoreDetails call should confirm nothing moved. Any existing tests should pass unchanged.